In the rune info popup, the rune points figure does not update after a clan rune contribution. When I contribute 50 of my 110 points, the popup still shows 110 even once the server accepts it. It should drop to the new total as each contribution is accepted, so players can trust the number and the contribute buttons that depend on it.

Today the popup sets runePointsLabel only in the method that fills it for a rune, from Season.RunePoints plus PlayerProgress.PermanentRunePoints. SetContributeButtonsGreyscale computes that same sum to decide which contribute buttons are greyed, but it never writes the label. Once the popup is open, nothing rewrites the number. I'll move the label assignment into SetContributeButtonsGreyscale and reuse the sum it already computes. Then any refresh of the buttons also refreshes the points, and the label and the buttons can't disagree. The fill method already calls SetContributeButtonsGreyscale, so the first display stays the same. I'll update the doc comment to say the method also shows the points.

This only helps if something calls the method after the player data changes. So the player-refresh path should call runeInfoPopup.SetContributeButtonsGreyscale(). On a SpendRunePoints clan message, the client should also fetch the player's action queue, not just the clan. A test should join a clan and contribute 50 twice from 110 points. It should check the label reads 60 and then 10, and that after that the 50 button is greyed while the 10 button stays usable.